The launcher refuses to update the game in several situations: the user presses Cancel, a NoPatch registry entry is set, the game folder is not named Horizons, free disk space is too low, or another patcher is already running. None of these refusals is covered by tests. A refactor could therefore let an update continue past one of them, or lose the message the user sees, and nothing would catch it. Each refusal needs a test showing that it stops the update before any file arrives in the game folder and that its explanation appears in the window.

HorizonsLauncher checks several conditions before it downloads anything. In each case it should write a status line to its window and stop. The existing tests cover a full run and paths that leave the game folder, but not these early exits. The cases I want are the cancel button, the NoPatch switch, the folder-name rule, the disk-space threshold and the single-instance mutex.

The setup is the same for all five, so I'll use one helper that takes a folder name, a status string to cancel on, and an arrange callback. The helper creates a temp directory and points the registry's default value at that directory plus the folder. It creates the folder and serves one file, plain.bin, from a local FTP server. It builds the launcher the way Form1 does, lets the callback adjust the launcher or registry, and runs it through Patcher.Run. Afterwards it asserts that plain.bin never reached the game folder. That is the real check that the guard fired before any fetch, and the statuses it returns let each test assert its exact message. For the message cases I pass the message itself as the cancel trigger, so the run probably ends as soon as the message appears rather than hanging on a dialog.

The NoPatch entry is read from the version subkey under the launcher's key, not from the key itself. RegistryGuard.Set only writes to Key today, so it needs an optional key parameter defaulting to Key. Existing callers keep working. For disk space I call SetMinDiskFreeSpace(int.MaxValue) so the check fails on any machine, instead of depending on how much space the test host actually has. The folder-name case uses "Games" as the folder, and I assert the full message text, including the "\\Horizons" and the line breaks, because users read it verbatim.

The second-instance case has a trap. The test takes the mutex named "Launcher-7B6F06A0-00D2-49a3-9D42-1201819A3FD3" itself, and the launcher refuses. But the refused launcher still holds its handle in the static patcherMutex field. If that handle is left open, every later test in the process would be refused as well. I'd rather not add a public reset method to the library just for tests. So I reach the private static field through reflection, close the mutex and set the field to null. That needs System.Reflection. The test also releases its own mutex inside the using block before disposing it.

The cancel case passes "Logging in, please wait..." as the trigger and expects "Artifact Update was canceled by the user." among the statuses. Together the five tests pin down two things: each guard prevents any download, and each shows its exact text.